The page that handles product category operations (delete, rename, add, and the branch before them) is hard to read because of its local variable names. The reply text is held in a variable called `s`. The fetched category in the rename branch is called `classidname`. The new category in the add branch is called `classid`, which reads like an integer id. The formatted fragment is called `item`. I want these locals to have names that say what they hold. Every response the page writes must stay exactly the same.

Today `Page_Load` checks `Users.IsAdminLogin()` and reads `ClassID`, `ParentID` and `Name` from the form. It then picks a branch by `action`. Each branch puts its reply text into a string named `s`, which is written with `Response.Write` at the end. The "del" branch and the branch before it set "操作成功！". The "update" branch loads a `ProductClassInfo`, sets `ClassName`, saves it, and replies with a small JSON object holding the name. The "add" branch builds a new `ProductClassInfo` with zero counts and overwrites `id` with the value `AddProductClassInfo` returns. It formats an XML-like fragment, passes it through `Public.HtmlJsonEncode`, and wraps it under "result". Any other action gives "未知操作".

The logic is fine. The problem is the names. `classid` is an object, not an id, and it sits next to a real `id` int, so a reader can mix them up. `classidname` is confusing in the same way. `s` and `item` say nothing. My plan is to rename them: `reply` for the response string, `classInfo` for the category loaded in "update", `newClass` for the object built in "add", and `classXml` for the formatted fragment. `classInfo` is already the name used for the category in the earlier branch, so the same name for the same kind of thing keeps the file consistent.

I could go further: pull each branch into its own method, or build the JSON with a serializer instead of concatenation. Either would change more code, and the serializer could change the exact output bytes. This change is meant to be a pure rename with no change in behavior, so I keep the structure, the format string, the argument order and the encoding call exactly as they are. The comments that explain the reply shape stay, since they still describe the code.

On scoping, reusing `classInfo` inside the "update" block is fine. The earlier declaration lives in a sibling `if` block, not an enclosing one, so C# gives no conflict. Neither `reply` nor `newClass` nor `classXml` clashes with `id`, `parentId`, `name` or `isAdmin`. The locals are private to this method, so nothing else in the project refers to them and no other file needs to change.

To confirm nothing shifted, tests should capture the exact response for each action. That means "操作成功！" for "del", the `{"name":"..."}` reply for "update", the encoded `result` wrapper for "add" using the returned id and zero counts, and "未知操作" for a missing or unknown action. These checks should pass the same before and after the rename.